Deleting a folder fails when it still has tag links or technician assignments. Those link rows in FoldersTaggings and TechniciansFolders reference the folder through foreign keys with no cascade, so the database rejects the delete. Folders with tags or technicians should delete cleanly.

The folder delete builds an array of raw queries and ends with "DELETE FROM Folders WHERE ID = {0}", then hands the array to DataProviderBase.ExecuteQueries. Nothing removes the rows in FoldersTaggings or TechniciansFolders that point at the folder. Their foreign keys have no cascade, so any tagged or assigned folder blocks the delete. Subfolders already rely on callers deleting children first, as DeleteAllFolders does, and I am leaving that as it is.

I could add two more formatted strings to the querries array. But that array has a fixed size, and I would rather not resize it. Instead I run one parameterized command on the same connection before ExecuteQueries. It binds @id once and swaps CommandText for each link table. The technician delete gets the same treatment for TechniciansTaggings. A test should create a folder that has both a tag and a technician, delete it, and check that the folder and its link rows are gone.